The event provider for the QUAVOLIO application object is hard to read and review. The connection-point interface ID is written as a raw sixteen-byte array, so nobody can tell at a glance which interface it refers to or whether it still matches the type declarations. Each add-handler method also names its local variable exactly like the sink helper type, which makes the code confusing. I want the same behaviour with the interface ID tied visibly to the source interface it belongs to, and with plainly named locals. Event wiring and cleanup must keep working exactly as they do now.

Right now `Init` builds `riid` from a literal sixteen-byte array and passes it to `m_ConnectionPointContainer.FindConnectionPoint`. That array is the only place the source-interface IID for `__gEcoApiApplicationC` appears in this class, and it appears as opaque numbers. If the interop declarations were ever regenerated or corrected, this copy would drift silently. The first visible symptom would be `FindConnectionPoint` throwing out of the add method. The comment there notes that the `finally` block still releases the lock in that case.

The cleaner source of truth is the interface type. `typeof(__gEcoApiApplicationC).GUID` reads the `Guid` attribute from the `ComImport` declaration, so the IID and the declaration can no longer disagree. One catch needs checking. If `__gEcoApiApplicationC` had no explicit `Guid` attribute, the runtime would make up an identifier, and `FindConnectionPoint` would then fail. Before relying on this, I need to confirm that the source interface carries an explicit attribute and that its value is the IID the byte array encodes today. I won't trust my reading of the bytes for this. I'll compare the two values in code.

I'm not introducing a named constant or a static readonly `Guid` field. That would just move the literal somewhere else and keep the duplication. The type already holds the value, and reading it on each `Init` call is cheap, since `Init` only runs when `m_ConnectionPoint` is still null.

The four add methods, for `SelectArea`, `SelectCorrectionArea`, `SelectItem` and `QUAVOLIOTerminated`, each declare a local whose name is identical to its type, `__gEcoApiApplicationC_SinkHelper`. It compiles, but it reads badly. I'll rename it to `sinkHelper` in all four. The order of operations stays as it is: create the helper, call `Advise`, store `m_dwCookie`, assign the delegate, then append to `m_aEventSinkHelpers`. The comment about a notification arriving between `Advise` and the delegate assignment stays accurate after the rename, because nothing about that ordering changes. The remove methods should need no edits, but I'll check that none of them uses the same type-named local.

This belongs with the wider readability pass over the interop declarations. There, numeric `TypeLibType` arguments become `TypeLibTypeFlags` combinations. For example, 16 becomes `FHidden`, 4160 becomes `FDual | FDispatchable`, 11 becomes `FAppObject | FCanCreate | FPreDeclId`, and 2 becomes `FCanCreate`. Casts such as `ClassInterface((short) 0)` become `ClassInterfaceType.None`. Those values are equal, so the metadata shouldn't change. The `ComSourceInterfaces` string with its trailing "\0\0" must stay exactly as it is.

A test should pin down that `typeof(__gEcoApiApplicationC).GUID` equals the `Guid` built from the old byte array. Ideally it also asserts that the interface's `GuidAttribute` is present, so a missing attribute fails loudly instead of producing a generated ID. Beyond that, a smoke test against a live COM object would confirm that `FindConnectionPoint` still succeeds. Attaching and detaching each of the four events should advise and unadvise cleanly. It is also worth asserting that attaching two handlers yields two entries in `m_aEventSinkHelpers`, each holding its own cookie.